The shopping pages' cover-image reload keeps polling after the user navigates away. Each page's view model keeps its timer running and stays alive. The polling should stop when a page unloads and start again when the user returns, so that left pages stop costing work and memory.

In this category view model, Timer_Elapsed reloads every category image on each tick. Its only stop condition is that every image exists locally. An empty list stops on the first tick, but one missing image keeps all of them reloading indefinitely. Nothing ties the timer to the page's lifetime. The running timer probably also holds a reference back to the view model, so the view model stays reachable after the page is gone. I'll override Cleanup to stop _timer and then call base.Cleanup. I'll also add a public Resume that starts it again, because the page constructs the view model only once and may be loaded again later.

The page needs to call Cleanup from Unloaded and Resume from Loaded. The sibling category view model gets the same pair. The brand detail view models only need a Cleanup, since their Init already restarts the timer, and there it should start only when BrandImageUrl is set. A test should check that unloading stops the ticks and that reloading the page resumes them.